Deleting a dependant currently wipes out every dependant the person has. The dependant object's delete operation ignores the dependant number, so removing one child from an employee's record also deletes the spouse and every other dependant. Users need to remove a single dependant, identified by person and dependant number, while a full clear-out must keep working where it is relied on. While this is being fixed, every database call in the dependant class should obtain its connection the same way as the rest of the library, and the dependant query's column references should be unambiguous.

Today `Exclui` in o76Dependente runs a single statement, `DELETE FROM DEPENDENTE WHERE depCodPessoa = ?`, bound to `mCodPessoa`. The class summary even documents this: Exclui removes every dependant of CodPessoa. The table is keyed by `depCodPessoa` and `depNroDepend`, and the object already carries `mNroDepend` for `BuscaChave`, the single-row `MontaSet` and the update in the save routine. Only delete lacks a single-row form. That is the whole cause: the key exists, but delete never uses it.

I don't want a second public method. Callers already use `Exclui` to clear a person's dependants, and a new name would push every screen to pick between two calls. Instead I let `mNroDepend` choose. If it is 0, the old whole-person delete runs. Otherwise the delete is limited to `depCodPessoa = ? AND depNroDepend = ?`. `ProximoRegistro` numbers from 1 for an empty set and counts up, so 0 is never a real dependant number and can safely mean "all". Existing callers that never set NroDepend probably leave it at its default of 0 and keep the old behaviour. I am moving `Exclui` further down the class and giving it its own summary. I am also trimming the class summary so it no longer claims Exclui always removes everything.

The risky edge is a caller that sets NroDepend, perhaps after loading or saving one dependant, and then calls `Exclui` expecting everything gone. It would now remove only that row. I still need to check each call site of `Exclui` on this class. Where a full clear is intended, the caller should reset NroDepend to 0 first. On the error side nothing changes: both branches go through `TrataErro`, report through `CR_TrataErros` with the same "o76Dependente: Exclui" label, and set Retorno to 2. Success still sets Retorno to 0, even when no row matched. I am not adding a "none" result here.

Separately, every call that passes `mvarCn` straight to `fAbreParam` or `sExecParam` will instead pass `fConexao(mvarCn)`. That covers `MontaSet`, `BuscaChave`, the update and insert in the save routine, `ProximoRegistro` and `Exclui`. `fConexao` is probably the library's way of resolving or validating the connection before use; I should confirm what it does with a closed or unset connection. Whatever it does, applying it everywhere in the class keeps the behaviour the same across calls.

In `MontaSet` the SELECT joins DEPENDENTE to TIPO_DEPEND and TIPBENEF. I will prefix the WHERE and ORDER BY columns with `DEPENDENTE.` so they can't be read as ambiguous if a joined table ever gains a column with the same name. The parameters, the order by person and number, and the EOF handling that sets Retorno 1 stay as they are.

A test should seed one person with several dependants. Calling `Exclui` with a specific NroDepend should remove exactly that row, leave the siblings in place and set Retorno 0. A later `BuscaChave` for that number should return False while the others stay found. Calling it again with NroDepend 0 should remove the rest. Deleting a number that doesn't exist should still return 0. A `MontaSet` with TotalSet True should still list the remaining dependants in number order, and a forced database failure should set Retorno to 2.